The step list panel keeps copied steps only for itself, and it loses the row selection whenever the list is redrawn. The step editor needs to share copied steps with other panels or windows and restore the rows the user had selected after a refresh. Without that, copy/paste and multi-row work break across refreshes.

The panel keeps copied steps in the private field _listCopyStepData, so only code inside the panel can read or replace what was copied. The step editor window also hosts other panels, so copied steps cannot be moved between the panel and its surroundings. Redrawing dataGridView1 also drops the selection, and the user's choice of rows disappears after things like paste or reorder. I am adding a plain setter and getter around the field rather than making it public, so the field stays encapsulated. The getter falls back to an empty list if a caller has set it to null.

To restore the selection, the caller passes a list of row indexes. I clear the current selection first and then select only the indexes that fall between zero and RowCount. Stale indexes, for example after rows were deleted, are skipped instead of throwing. Tests should cover out-of-range and negative indexes, an empty list that leaves nothing selected, and a null copy list returning empty. The callers in the step editor still need wiring up.